Exporting vendor credits (Tally debit notes) writes each line's account under the bill "Account" header. The vendor credit import has no Account field, so that column goes unrecognized and the account is lost. The vendor credit import should accept the Account column.

The export writes the line account into vendor credit rows with `drItem[BU.GetDescription(eModuleBillField.Account)]`. So the column header is whatever the bill enum's Account description says. `eModuleVendorCreditField` ends at `LINE_ITEM_QUANTITY_IN = 29` and has no matching member. Anything that builds or matches vendor credit columns from this enum therefore has no field for that header. I add `ACCOUNT = 30` with the description "Account", which matches the header the export produces. I also note the link in the summary comment.

I could switch the export to a vendor-credit-specific key instead. That would split one shared header into two places that could drift, so matching the enum to the existing header is simpler. Appending at 30 leaves the existing values unchanged. I still need to check whether `GetModuleWiseFieldColumn` or an import mapping iterates this enum. If one does, the column now appears from the enum as well as from the direct write, and I need to make sure it is not created twice. A test should export April vouchers, take the vendor credit sheet, and check that the Account column holds each line's ledger.